The "select all currencies" tick on the currency analysis report options does not follow the currency list. When the code changes whether all currencies are selected, the check box on screen stays as it was. It should update. A newly opened options screen should still start unchecked and not be marked as having unsaved changes.

Today `AreAllCurrenciesSelected` in `CurrencyAnalysisReportOptionsViewModel` is a plain auto-property. The constructor sets it to false so the box starts unchecked rather than indeterminate. Because the setter raises no property change, the selection logic that reacts to `Currencies.ItemChanged` can assign it, but the bound check box is never told. I want the setter to go through the base class's `Set(ref field, value)` so the binding gets notified.

That rules out keeping the constructor assignment. `Set` probably does more than notify: from what I expect of these option view models, it also flags the screen as changed, so setting false in the constructor would open the screen dirty. I will put the false value in a property initializer instead. That writes the backing field directly without going through the setter. Tests should pin down three things: a fresh view model reads false and is not dirty, the property notifies when it changes, and the value follows the selection as currencies are ticked.